The stat regeneration code in PlayerData, and the ratio math in the health, XP and stat bars, carries explicit float casts that add nothing. The intent of each line is harder to read. The aim is to remove the cast noise so each expression reads plainly. Every computed value must stay exactly the same: per-tick regen amounts, and bar fill fractions that still come out between whole and partial values rather than truncating to 0 or 1.

Each lazily cached regen modifier in PlayerData (energy, fulness, oxygen under and over, water) computes its per-second rate times Time.fixedDeltaTime when its store is zero, and casts the rate to float first. Time.fixedDeltaTime is a float, so the product is already float whether the rate field is an int or a float. The cast changes nothing and only clutters the getter. I keep the zero-check caching as it is and drop only the cast.

One case needs care. If any of those rate fields were declared double, the cast would be doing real work. Removing it would make the product double, and assigning that to the float store would fail to compile. A clean build therefore confirms the fields are float or integer. I still want to glance at the declarations to be sure.

The bar scripts follow the same idea with one trap. In HealthBarResources, BotHealthBar, TextXP and StatBar, the division has casts on both operands. Dropping both would turn these into integer division where the operands are ints, and the bars would snap to 0 or 1. So I keep the cast on the numerator and remove only the one on the denominator. That one cast is enough to make the whole division floating point. A test should pin the results down. Each regen modifier should still equal rate times fixedDeltaTime. The XP bar should still give 0.5 for the commented example of 150 XP between thresholds of 100 and 200. A half-health bot should still report a Percent of 0.5, not 0.